In the facade-loading code, the locals that hold the fallback ini value and the parsed stored index are named `value` and `value2`. That makes the default-versus-stored logic hard to follow. Give them names that say what they hold, and keep the behaviour exactly as it is.

The loop works out a default string: the 1-based position of the entry in `facadeItemDatas[i].values` with the highest beauty. It passes that as the fallback to `GetString(section, name, ...)`, parses the result and subtracts one to get a zero-based index. If that index is below `values.Count`, it is assigned to `facadeItemDatas[i].index`. Otherwise the else branch runs, which the comment says falls back to the first value. Right now the fallback string is called `value` and the parsed index `value2`. Both clash with the `values` collection they are read against.

I am renaming them to `defaultValue` and `index`, which matches the descriptive renames going into the neighbouring files. `index` sits next to the `.index` property but reads fine. Expressions, bounds and the else branch stay untouched, so results are identical, including the `int.Parse` throwing on a non-numeric ini entry. A test only needs to confirm that the same stored or default indices are still applied.